The barcode services no longer build, because their registration calls pass the route URL through a named argument, `reourceobjective`, that the updated `Application.Add` signature does not accept. The `/platform/barcode/` and `/platform/barcode2d/` pages need to register with the new API so they stay reachable.

The constructors of `BarCodeService` and `BarCodeService2` each call `Application.Add`. They pass a name, a `BaseOnPage` delegate, an `ActionType` array and `SecurityType.PageOpen`, then supply the base URL by the named argument `reourceobjective`. The parameters of `Application.Add` have been renamed throughout the platform, with the `Act` prefix seen elsewhere (`ActRun`, `ActType`, `ActUrl`, `ActIcon`). The old spelling therefore no longer matches any parameter, and the call fails to compile.

My fix is to rename the named argument to `ActUrl` and change nothing else. The positional arguments still line up with the overload these calls used before. The URLs stay `BaseUrl` ("/platform/barcode/") and "/platform/barcode2d/". I keep the argument named rather than positional, because it probably follows optional parameters and a named argument avoids having to supply them. Other services that register with the old names probably need the same treatment, so I should search for any remaining `reourceobjective` uses. A check should confirm that both routes still resolve to their handlers with the same action types and security level.